Peers that say hello on "HighSeatPlus_Deltas" can take delta records, but nothing tracks what each such peer already holds. So there is nothing to build a delta against, and every change goes out as a full record. We want the server to remember, per ZDO, the copy a delta-capable peer holds once it has been told. Its next change can then go out as a delta. This cuts bandwidth for those peers, while plain peers still get the game's normal frames.

Right now `Get(zdo, held, info)` for a delta-taking peer just returns `Make(zdo)`, the same span a full-record peer gets. `Make` writes the record into `Buffer` once per round, or copies one made ahead on a send lane via `Ahead`, and caches the span in `Made`. `Clear` empties `Buffer` and `Made` at the round's end. Nothing keeps the bytes a peer was last sent, and that is exactly what a delta needs as its base.

In `Get`, I'll keep the record's bytes in `History` under `zdo.m_uid`, with the span's start, length and the data and owner revisions. If the peer already holds this ZDO (`held`) at the same `m_dataRevision` and `m_ownerRevision`, the copy it has was kept before, so I skip the write. Otherwise every resend would copy the bytes again. Deltas built against this round's records sit in `DeltaCache`, which is keyed by positions in `Buffer`. Since the next round writes its records from the same places, `Clear` must empty `DeltaCache` too, or stale deltas would be found. A premade record that `Ahead` copies in moves to a new offset. So `Ahead` takes `start` and calls `Premade.Note(at, start)`, which lets a delta made ahead against that record be found again. `History`, `DeltaCache` and `Premade.Note` need checking in their own files.

Tests should decode what the socket was sent and apply each delta to the copy the test holds. The rebuilt copy should match a full record. The tests should also check that a second change after the first full record goes out as a delta, and that the game's frames still decode as full copies.